The main form's code uses names that no longer describe what things do. The "Auto Map" button is still called btnAdd. The Save Map and Load Map menu items and header buttons are wired to handlers named btnBuyNow_Click and btnSupport_Click. The form's load handler is Form1_Load even though the form is MainForm. The routine that lists a freshly loaded file's columns is called CALL and uses a variable named strsheet. Anyone reading or testing the form gets misled. The names should match their purpose, and behaviour must stay exactly the same.

Right now the designer file declares a Button field btnAdd. Its Text is "Auto Map", and its Click goes to btnAdd_Click. That handler checks whether Program.dtt is null or has no columns before doing the automatic mapping. The Save Map menu item and btnHeaderSaveMap both subscribe to btnBuyNow_Click, which only calls SaveMappingProfile. The Load Map menu item and btnHeaderLoadMap both subscribe to btnSupport_Click, which calls LoadMappingProfile. The form's Load event points at Form1_Load. The naming is simply stale. The handlers do the right work, but their names suggest purchase and support actions that this form does not perform. The button name suggests adding a row rather than auto-mapping.

I'll rename everything in place rather than adding new wrapper handlers with good names and keeping the old ones. Wrappers would leave the confusing names in the code. The designer would also keep two entry points per action, and it is easy for someone to wire a new control to the wrong one. The plan is a pure rename: btnAdd becomes btnAutoMap, btnAdd_Click becomes btnAutoMap_Click, btnBuyNow_Click becomes saveMapToolStripMenuItem_Click, btnSupport_Click becomes loadMapToolStripMenuItem_Click, and Form1_Load becomes MainForm_Load. The control's Name property in the designer should also become "btnAutoMap", so that anything that looks controls up by name stays consistent. Its text, font, location, size and TabIndex stay as they are.

In the form's code-behind, every reference to btnAdd has to follow the rename. That covers the line in the load handler that sets the text to "Auto Map" and the styling block that sets FlatStyle, colours, font, AutoSize and Height. I also want to rename CALL to ShowLoadedColumns and update its caller after file loading. Inside it, strsheet becomes columnName. There is an unused local, a VCardClass instance created inside the sheet loop, which I can drop. Dropping it only changes behaviour if the VCardClass constructor has side effects, which I should check before removing it. The odd single-pass loop over shtcount stays. Changing it is outside the scope of a rename.

The main risk is reflection. The designer and the code-behind have to change together or the project won't compile, so those two are safe. Anything that calls these members by string name will not fail at compile time, though. The test helper calls "Form1_Load" through TestSupport.Call. That call must become "MainForm_Load", or the test fixture will throw at runtime when it builds the form. I should search the test project and any other code for string uses of btnAdd, btnBuyNow_Click, btnSupport_Click and CALL, and also for Controls.Find lookups by "btnAdd".

For the save and load handlers, the menu item and the header button share one handler. Both subscriptions need updating in the designer. If I miss one, the build fails, which is fine, but I'll confirm that all four subscriptions end up pointing at the new names.

Tests should pin down a few things. The form still initialises through MainForm_Load by reflection. The auto-map button exists under its new name with the text "Auto Map". Clicking it with no data loaded still takes the early guard path. Saving and loading a mapping profile through either the menu items or the header buttons still reaches SaveMappingProfile and LoadMappingProfile. A file-load test should confirm that the column list is still filled from Program.dtt, skipping blank column names.